The flying first-person controller is hard to read in places. Several locals in the movement code, the movement-status update and the camera-roll calculation carry meaningless names such as num, num2, vector, vector2 and vector3. Anyone tuning speed clamping, deceleration or roll sensitivity has to reverse-engineer what each value means before touching it. I want these locals renamed so each name says what the value represents: a speed, a velocity, a camera axis, a projected lateral velocity and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the movement routine scales a local called num. It starts as the magnitude of moveDirection, is multiplied by currentAccel * 0.1f, and is clamped to movement.maxForwardSpeed. It becomes the length of the direction vector, then is recomputed after lastMoveDirection is added. A switch on flyType clamps it again: by forward, backwards or sideways limits for FLOW depending on input, and by maxForwardSpeed for ROCKET and ROCKET2. Later it may be lerped toward zero, and finally it rescales the normalized moveDirection. In every one of those uses it is a scalar speed, so I'll call it speed.

In UpdateFPCMovementStatus the local vector copies lastMoveDirection. Its y is zeroed in some gravity and input cases, and its magnitude against 0.9f sets FPCStatusJS.isStop and isWalking. It is effectively the velocity being judged, so I'll call it velocity.

The camera-roll block is the most opaque. vector is the camera's forward direction and vector2 its right direction, both normalized. num and num2 are the dot products of world Vector3.forward with each of them, so they amount to the z components of those unit vectors. vector3 is controller.velocity projected onto the camera right axis. I'll name these forward, right, forwardZ, rightZ and lateralVelocity. The lateralAngleRaw expression then reads as rollSensitivity times a combination of lateral velocity components weighted by those z terms.

I considered restructuring while I'm here. One option is extracting a helper for the repeated Mathf.Clamp calls, since ROCKET and ROCKET2 clamp identically. Another is replacing the dot products with direct .z access. I'm not doing either. The brief is a rename with identical behaviour, and merging branches or changing the arithmetic would make the change harder to verify. A pure rename is trivially checkable.

The edge cases are about scoping and collisions. Each of these locals lives in a separate method or block, so the same short names appearing elsewhere don't conflict. Still, I need to make sure the new names don't shadow existing fields in the class. velocity, speed, forward and right are common names, and a field with one of those names would be shadowed silently. That needs a look across the class before I commit to them. If a collision exists, the local would simply hide the field, which is legal C# but confusing. Nothing outside these methods references the locals, so no other file changes.

For verification there isn't much to unit test in a MonoBehaviour driven by Input and Camera.main. The useful check is that it compiles and that flight feels unchanged in each FlyingType mode. Speed limits, deceleration when idle, the walking/stopped threshold at 0.9f and camera roll direction all need checking. If a test harness exists, pinning moveDirection magnitude after one update for a fixed input would catch any accidental change.